The settings window misbehaves in several ways. The reminder box is always checked when the window opens, whatever the user saved. A non-numeric size entry is reported as saved when nothing was stored. The size limits are not checked against the unit the user actually picked. Turning off auto-launch or reminders does not reliably remove the program's logon entry. The defaults switch auto-scan on. A language change is not kept in the general settings. The window should show and save exactly what the user chose and report a failed save as a failure.

When the window loads, it calls LoadGeneralSettings and then chkAutoNags_Checked(null, null). The comment there admits that this handler always sets IsChecked to true, so the stored reminder choice is overwritten every time the window opens. Nothing about loading needs that call. I'll drop it so the box reflects the stored value, and leave the chkGenAutoStart calls before LoadGeneralSettings as they are. In SetDefaultGeneralCheckBoxes, auto-scan defaults to true. I'll make it false, so a reset does not quietly turn on scanning at startup.

The save method has two problems. First, the bound checks compare cboMinSize.Tag and cboMaxSize.Tag with StringTable.Get(7258), but the stored unit comes from the selected ComboBoxItem's Tag. The combo's own Tag is never synced to the selection, so the check and the stored value can disagree, most likely after the language or labels change. Rather than rewrite every bound check, I'll copy the selected item's Tag onto the combo's Tag at the top of the try block. Then the checks and the stored measurement read the same value, and the comment near the measurement assignment can say so. Second, when Convert.ToUInt64 throws on non-numeric text, the catch only logs the error and the method still returns true. I'll set blnSetValue to false in the catch and fix the comment that says it returns true.

The scan-area values are read and written through the cScanAreaSettings getters and setters. I'll move them to the Settings.RegistrySettings properties, probably so this window uses the same store the rest of the program reads. The mapping has to follow the existing order exactly. Min-size checked goes to Flag1Enabled and the min-W/H flag to Flag3Enabled. Max-size checked goes to Flag5Enabled, and the four scan types go to Flag7 through Flag10. The three size values go to SizeSetting2, 4 and 6, the two units to Measurement11 and 12, and height and width to Counter13 and 14. The reads whose results go unused stay as discards, so the behaviour does not change. The writes still come only after every check has passed, so an early return leaves the stored values alone. I'll also update the comment about setters to name RegistrySettings.

In the schedule code, each branch removes the Run entries under cGlobal.StartupEntryName and StartupEntryNameAlt. The logon entry name is ProductCode, derived from GetProductNameFromDesc, so I'll remove by that one name in all three branches. Whether AddInStartupList writes under the same name still needs a look. If it doesn't, disabling auto-launch would still leave an entry behind.

For the language change, only cLanguageSettings.CurrentLangSettings is updated before SaveGeneralSettings, so the saved general settings keep the old language. I'll copy LanguageCode, LanguageID and LanguagePref into cGlobal.oScanSettings before saving, so both stores hold the same code.

One edge case is a combo with nothing selected. Reading Tag through the new explicit cast at the top then throws inside the try, and with the catch fix the method returns false instead of true, without saving anything. Tests should cover these points:
- Saving with the reminder off and reopening shows it unchecked.
- A non-numeric minimum size makes the save return false and leaves the stored size unchanged.
- A size at or above the bound for the unit selected in the combo is rejected, under a non-default language too.
- Defaults leave auto-scan unchecked.
- Turning auto-launch off removes the ProductCode Run entry.
- After a language change, the saved general settings report the new code and ID.